Three problems in the list control's sub-item editors. When the list holds mouse capture and the pointer moves outside it with no button down, the hover state over an editor stays stuck. Assigning a new value mutates the existing value object in place, so anything else holding it changes too. Opening an editor where no control gets created crashes. All three need fixing.

In m_lvList_MouseMove the handler always hit-tests and updates m_piCursorOverEditor. If the list has capture, it keeps getting MouseMove after the pointer leaves, and MouseLeave probably never fires. So the editor under the cursor is never told the cursor left. I'll add an early check: the list has Capture, no button is pressed, and e.Location is outside ClientRectangle. In that case I call m_lvList_MouseLeave and return. Requiring MouseButtons.None keeps a real drag working, since the list should still track that outside its bounds.

In the value setter's else branch, oValue is set to m_oValue and then m_oValue.Value is overwritten. That changes an object that callers or the old-value path probably still hold. I'll build a new cValue from m_oValue.Image and the new value, so the image is kept and the old instance stays intact.

For the editor, Win32.SetSafeWindowsStyles runs on m_oCurrentControl.Handle right after CreateControl. That happens before the branch that sets ReadOnly and returns, which is probably the case where no control was produced. I'll move the call after that early return.

Tests should cover three things. First, the leave notification fires once the pointer exits while captured. Second, an earlier value object keeps its old Value after assignment. Third, an editor whose CreateControl yields nothing becomes read-only without throwing.